DamageText decides whether a hit is a critical by comparing TextType against a bare 1, repeated in three places, which explains nothing on its own. The check should use the named number-text kind, so the critical behaviour stays readable and consistent with how text types are defined elsewhere.

Right now DamageText treats TextType == 1 as a critical hit in three spots. The depth getter returns MyUILabel.depth - 20. The show path turns on CriticalIcon and raises the label depth by 20. MoveUP skips the upward nudge of 40 for crits. Only the trailing "// Critical" comments tie 1 to anything, so if the numbering of text kinds ever shifts, these checks silently go wrong. The eNumberText enum probably already maps its Red member to the critical value.

I'll compare against (int)eNumberText.Red instead of the literal. I'm casting rather than retyping TextType to the enum, because TextType is an int and other code probably assigns to it, and keeping its type avoids touching those callers. Before I finish I still need to check that eNumberText.Red really equals 1, or behaviour changes. A test should confirm that a Red text still shows the icon, gets the +20 depth, and does not move up.